Range types such as PgSqlTimeStampRange do not round-trip unbounded bounds cleanly. When a range is parsed from text like "(,2020-01-01)" or "[2020-01-01,)", the missing side gets a null timestamp as its value, so code reading LowerBound or UpperBound sees a null instead of a usable sentinel. Going the other way, a range built with the four-argument constructor can never be marked unbounded. A missing bound should read as the type's minimum or maximum value. An exclusive bound set to that minimum or maximum should count as infinite. The same should hold for every range type.

Right now Parse hands the six-argument constructor PgSqlTimeStamp.Null for any side that Split reports as missing, and it sets the infinity flag from l == null or u == null. The four-argument public constructor goes to the base four-argument overload, which probably treats both bounds as finite. That leaves two things wrong. A parsed open-ended range has a null value sitting in its bound. A caller has no way to ask for an unbounded side without turning to the six-argument overload.

I want parsing to fill a missing lower bound with PgSqlTimeStamp.MinValue and a missing upper bound with PgSqlTimeStamp.MaxValue. The four-argument constructor should then work out the infinity flags itself: lower is infinite when it is exclusive and equal to MinValue, upper when it is exclusive and equal to MaxValue, and it goes to the six-argument base. I tie this to exclusiveness on purpose. An inclusive MinValue or MaxValue is a real finite value, so "[MinValue, x)" must stay finite, and only the exclusive sentinel means "no bound". I could also add a new factory for unbounded ranges, but reading the sentinel keeps the existing API unchanged.

The same edit is needed in the date, timestamptz, int, bigint and numeric ranges, with int/long/decimal Min/MaxValue in place of the old 0 placeholder. Tests should check three things. Parsing "(,x)" and "[x,)" gives the sentinel values and the infinity flags. An exclusive sentinel built through the four-argument constructor comes out as infinite. An inclusive sentinel stays finite.